The business partner print code still builds its date filters with the old FenvitoDate type. The database library now uses a different date wrapper type, and its parameter handling converts only that type to a DateTime. The print code needs to use the same type as the library. That covers the ranges for documents, partner contacts, contact person contacts and appointments, plus the helper that turns a date into a database value. Without this the printout no longer builds. The dates passed to the searches would also no longer match what the data layer and the modules it calls expect.

The printer builds several optional date ranges from plain DateTime properties. These are BelegeVon/BelegeBis for the document search, KontakteVon/KontakteBis for partner contacts, AnspKontakteVon/AnspKontakteBis for contact person contacts, and TermineVon/TermineBis for appointments. Each end is checked against DateTime.MinValue. If it is unset it becomes null, which leaves that end of the range open. Otherwise it is wrapped in a FenvitoDate. BelegSuche.BelegeLaden, Kontakt.GeschäftspartnerKontakte, Kontakt.AnsprechpartnerKontakte and the reflective call into the PIM module all receive these wrapped dates. Separately, NullConvert pattern-matches on FenvitoDate to return its DateTime, maps null to DBNull, and passes any other value through unchanged.

The database library now works with ZephirDate. Its Parameter.DbValue unwraps a ZephirDate into its Datum before handing the value to the driver, and it recognises no other date wrapper. Leaving FenvitoDate here would break the build if the old type is gone. If it still exists, dates would reach the data layer in a form it no longer unwraps. The project printing code is moving to ZephirDate the same way, so this file has to follow for the modules to stay consistent.

I will swap the type name wherever it is constructed and in NullConvert's type test, and keep everything around it as it is. The DateTime.MinValue check, the null-means-open convention, and the argument order and flags of BelegeLaden (EinkaufUndVerkauf, findeAktuellste, nurIDsLaden and so on) all stay as they are. I could drop the wrapper and pass raw DateTime values, but the called methods declare the wrapper type in their signatures. The PIM method is also found by reflection on its parameter types, so changing the type's shape would ripple much further. A like-for-like rename keeps behaviour identical and keeps the change small. The doc comment on NullConvert should name the new type so it stays accurate.

The reflective call through ObjectSupport.InvokeStaticMethod for "PIMModul.Termin"/"GeschäftspartnerTermine" is the risky spot. The compiler cannot check it, so if the PIM module's method still expects the old type, the mismatch shows up only at run time. I still need to look at that module's signature to confirm it takes ZephirDate. The same applies to the Kontakt methods and BelegSuche, although the compiler will catch those. I also need to confirm that NullConvert's callers never pass anything other than null, a date wrapper or an already usable value. If they do, other values pass through unchanged, as before.

The edge cases are the open bounds. A range with only Von set, only Bis set, or neither must still produce null for the missing end rather than a wrapped DateTime.MinValue. I also want to check that the rest of the project holds no leftover references to the old name, including other reflective calls that pass dates by string method name.

Tests should cover four things. First, each of the four filters yields null for a DateTime.MinValue bound and a ZephirDate carrying the same date otherwise. Second, NullConvert returns the wrapped DateTime for a ZephirDate, DBNull for null, and the object itself for anything else. Third, fetching appointments through the PIM module with both bounds set does not throw a missing-method error and returns only appointments inside the range. Fourth, a document print with a bounded range still limits the results as before.